The tool bar buttons in the document viewer do nothing when the viewer first comes up. Their command bindings resolve against the tool helper before that helper exists. The helper only appears later, with no change notification, so the bindings never pick it up. The buttons should work from the first time the viewer is shown.

Right now DocumentViewerToolHelper is created in the later initialisation sequence. That happens after DocumentViewerTableGrid, DocumentViewerProgressDisplay and SetGdViewerContextMenu, and before the user options storage loads. By then the template has probably been applied and the tool bars have already bound to the helper's commands. The property raises no change notification, so those bindings keep seeing null. My fix is to create the helper in the constructor, right after InitializeComponent and before the command setup, and to drop the later assignment.

The other fix the code suggests is to make DocumentViewerToolHelper raise a property change. That would add notification plumbing to a property that is only ever set once. Constructing the helper earlier is simpler.

The risk is that the helper's constructor may depend on state the later sequence sets up, such as the table grid, the progress display or the user options. That still needs a look. A comment at the new spot should explain why the helper is built early.

A test should show the tool bar commands are non-null and can run on first display.